The wave manager exposes internals that other code and the Unity inspector should not touch. The rest time between waves and the difficulty can be edited or overwritten from outside. Wave generation and enemy spawning can be called directly, which lets other scripts bypass the wave flow. Narrow the class's surface so that only the intended entry points stay public.

Right now waveManager declares breakTime and difficulty as public fields. Unity therefore serializes them and shows them in the inspector, and any script can write to them. A value saved in a scene or prefab can override the defaults in the code, so the breakTime default of 5 may never apply. generateWave and spawn are also public, yet they read as internal steps. generateWave builds a waveSpecifier from waveNumber and difficulty. spawn places an enemy at the right edge of the last column of gamemanager.enemyGrids. Calling either from outside could create waves or enemies out of step with the manager's own state.

I am making the two fields private and dropping public from both methods, so they fall back to C#'s default private access. I am not using [HideInInspector]: that would still leave external writes possible. One risk is that difficulty is probably set from somewhere, such as a menu or gameManager. I need to search the project for outside uses of these four members before the change, because any such caller will stop compiling. The enemy field stays public. A good check is that the project still compiles and that waves still start and spawn correctly in play mode.